The routine that finds the last used row of a named table in a pivot source walks the content document by hand: document, body, spreadsheet, then every table, matching the name attribute itself. Other parts of this converter already resolve pivot tables by name, so this copy can drift from them, for example in how a missing content document or a repeated table name is handled. I want this routine to find its table the same way the rest of the pivot code does, while keeping its existing row counting and "used row" rules exactly as they are.

Today `nd` gets the "content.xml" data source through `runtime.ExternalContext.GetDataSource` with `PivotTableXslUri`. It then nests four `ElementContentIterator` loops down to the table elements and skips any table whose name attribute is missing or does not equal `tableName.Value`. For each matching table it walks the row descendants. It adds the repeat attribute value, or 1 when there is none, to `rowNumber`, and marks the row as used if it has any paragraph descendant or any cell that carries the value-type attribute. When a row is used, `lastRow` takes the current `rowNumber`.

The trouble is the lookup, not the counting. That four-level walk with the name check is the same job the named-table helper `PivotNamedTable` does for the other pivot templates. Keeping a separate hand-written copy here means two places decide what "the table called X" is. I will call `PivotNamedTable(runtime, tableName.Value, out position)` and run the row loop against the navigator it returns. The `position` out value is of no use to `nd`, and I will leave it unread. I still need to check that the helper matches on the same namespace-qualified name attribute, and resolves the same data source with the same base URI, so that the choice of table does not change without my noticing.

I also considered keeping the loops and moving only the name test into a shared predicate. That would leave four iterator locals and the null check on the content document repeated here, which is most of the noise. Handing the whole lookup to the helper also lets me drop `documents`, `bodies`, `spreadsheets`, `tables` and `tableNameNavigator` from the locals.

There is one real change in behaviour to weigh. The current loop does not stop at the first match, and it never resets `rowNumber` between tables. If two tables shared a name, rows of the second would continue counting from the end of the first, and `lastRow` could point past the real table. With the helper, only the single table it returns is scanned. That is probably the intended meaning, since sheet names should be unique, but I will check which match the helper picks so that it agrees with the other callers. When the content document is missing or no table matches, the helper should return null. The `table != null` guard then leaves `lastRow` at 0, as the old code did when nothing matched.

The body of the row loop stays as it is: the same name filters, the same repeat attribute, the same paragraph check that short-circuits the cell scan, and the same value-type test. Only its nesting gets shallower. Whatever `nd` does with `lastRow` and `range` after the loop is left alone.

Tests should pin down the following. A named table with trailing empty rows reports the last row that has either text or a typed cell. Repeated rows advance the count by their repeat value. A row with text but no value type still counts as used. An unknown table name, or a missing content document, produces the same output as before. One more case with two same-named tables would record the new single-table behaviour on purpose rather than by accident.